When a shading array contains modules at 1 W/m² or below, including 0, the generated shadow curve breaks. The log scaling gives a zero Voc and divides the currents by zero. Such modules should simply give no power and leave the curve of the remaining modules intact.

GenShadowCurve builds one base curve with GenCurve for each distinct irradiance in the array. GenCurve scales Vmp and Voc by Math.Log(irradiance) / Math.Log(IrrRef). At exactly 1 that factor is zero, so Voc becomes zero and the currents are divided by zero, as the existing comment on the loop warns. Below 1 the factor turns negative, and at 0 the log is negative infinity. So any dark module poisons the combined curve. I'll have GenCurve return early for irradiance <= 1 with a ShadowCurve carrying an all-zero 512×2 Plots array. I keep this guard inside GenCurve rather than skipping those values in the Distinct loop, so each distinct irradiance still gets a curve, which the later combination probably expects. The loop comment should drop its warning, since the case is now handled.

I still need to check that the combining code treats an all-zero curve as contributing nothing. It should not collapse or distort the other modules' result. A test with { { 1000, 0 }, { 0.5, 0.5 } } should pin Voc at 37.5, Plots[0, 1] at 9 and Plots[511, 0] at 37.5. That confirms the three dark entries leave the remaining curve as it is.